When a plugin saves a file and the actual write to disk fails, SaveFile still returns true. The plugin then believes its data is stored when it is not. A failed write should make SaveFile return false and log an error, so that callers can react.

Right now both save paths in the plugin filesystem access code call _fileHelper.WriteAllText(filePath, data), ignore what it returns, and then return true. The checks that come before it cover empty data, paths outside the plugin directory and the existing-file/replace case. Those checks do not cover a failure at write time, for example a subfolder that does not exist. The helper already returns a bool, so I'll check it in both places, trace an Err message that names the file, and return false. I'm not adding an extra existence check, because the helper's result already covers every way the write can fail. While I'm in there, I'll check that the plugin's private directory resolves inside _pluginDirPath before it is used or created.

The test should save "notes/c.txt" when no "notes" folder exists. It should run once with the last argument false and once with it true, and assert false both times, so that both code paths are pinned.